The activity list's auto-join pop-up does not really work. Confirming it does not ask the server to join the activity. When the join answer comes back, it is only kept as a "token" and passed on as-is. The player gets no feedback, the list does not show the activity as joined automatically, and a repeated or failed join is never reported. Confirming should join the chosen activity and tell the player they will join automatically. The list should then show that state. A second attempt or a failure should show a clear refusal tip instead.

Right now DgetPvptoken copies the reply's "content" into a pvptoken field and forwards it to the view with HxMain.Out under "Token". Nothing reads the reply's "code". Nothing else in this class reads that field. This class also has no handler for the activity list's UI events, so a Join from the pop-up never becomes a server request. That is the cause. The reply to a join is really the activity list again, with the joined one now marked as joined. So it should be handled like the initial list and not stored as a token.

I'll drop the pvptoken field and make DgetPvptoken check "code" first. A non-zero code shows a notice and returns. Code -2 uses text 1313, probably the "already joined" tip. Any other non-zero code uses 596 as a generic failure. On success, I show notice 1312 and then pass the reply to DinitPvptoken. I expect that method to set activity from "content" and send "Init", so the list redraws with the new states. I'm reusing it rather than duplicating the list handling. I'm also adding event_in, which ignores anything whose EventNode isn't "Activity" or whose EventFrom isn't "UIActivity". For "Join" it sends U_GET_PVETOKEN with a huodongId taken from EventParam, which is the id the pop-up received. For "Hide" it forwards "Hide" to the view. The button script and the explain pop-up's close handler are added alongside this.

A test should open the activity list and check each item's state text and the explain pop-up's text. It should then check that tapping the pop-up closes it. Joining once should show the automatic-join tip and the item as joined automatically. Joining again should show the already-joined tip.